The stocktake tests cover two separate jobs, recording results (job 20) and finishing or dropping a plan (job 21), in one test method. When it fails, it does not say which job broke. The finish path is only reached after a detail row is deleted, so nobody checks that recording every result finishes a plan. The weak assertions (a prefix match on the asset code, a bare row count) also let wrong data through. I want each job in its own test with exact expectations, matching how the other job tests are being split.

Today `Job20And21_RecordResultsThenFinishOrDrop` builds a catalog, a department and two assets, and opens a plan with `inv.Add`. It records a result for the first detail and checks the stored fields. Then `inv.Over` returns "1" while the plan stays open with Count 1. Next it deletes the second detail, and only then does `Over` return "0" and the plan close. So the "finished" outcome is reached only by dropping a row. The normal route, recording every detail and then finishing, is never exercised. Recording and finishing also share one failure point.

I'll pull the setup into a small helper, `OpenPlan`, that takes a name and derives the catalog, department, asset codes and plan name from it. It returns the plan ID and hands back the two detail IDs through out parameters. Each test passes its own name ("盘点结果", "盘点结束"), so the two tests don't collide on catalog or asset codes in the shared database. A helper keeps the setup identical in both tests, which copy-pasting would not.

For job 20 I want exact checks instead of loose ones. The recorded row should have asset code exactly "ZC-盘点结果-1", not just a prefix. The untouched second detail should still have Status 0, and after `detail.Delete(second)` the plan's details should be exactly the set containing `first`, not merely one row. Pinning the exact AID means `first` must be the detail for the first asset created. I expect the detail query probably returns rows newest-first, so the helper takes `first` from `Rows[1]` and `second` from `Rows[0]`. If that ordering assumption is wrong, the AID assertion will catch it. The param-value insert for "盘盈" stays in the recording test, since only it asserts `ParamValueName`. At the end I remove the plan with `Inventory.Del` so the test leaves nothing open behind it.

For job 21 I record a result on `first` and check that `Over` returns "1" with the plan still Status 0 and Count 1. The new part is asserting that `EndDate` is still DBNull, because an unfinished plan shouldn't get a finish date. Then I record `second` as well, call `Over` again and expect "0" and Status 1. This covers the proper completion path without any delete. The existing assertions on the finished row that follow stay as they are.

One edge case is the order of setup. The param value is now inserted after the plan opens rather than before. That should not matter, since it only affects the lookup name when a detail is read. The remark passed in the finish test is an empty string, which keeps that test focused on status rather than remark handling.

Nothing in the library code changes here; this is test structure only. The other test classes are getting the same split of combined job tests, such as asset registration versus lookup and the consumables stock-in versus report. So this keeps the suite consistent, and each job number maps to one test.